The UPopChoice popup class, and similar GUI and gameplay scripts, are full of redundant casts. Examples are casting `this` to UnityEngine.Behaviour just to set `enabled`, casting the GUIRefresh result to Component before calling GetComponentInChildren, and wrapping a DelegateCallable in an explicit Boo.Lang.ICallable cast. The code is hard to read and hides what it actually does. I want these classes written in plain, idiomatic C#, with behavior left exactly as it is. The popup must still show, hide, toggle its buttons and gold sprite, and route callbacks the same way.

In UPopChoice, the fallback in Get finds the popup by calling GetComponentInChildren on GUIRefresh.Get(), but first casts that result to UnityEngine.Component. Hide, Show, SetGold and the single-choice branch all toggle `enabled` through a cast to UnityEngine.Behaviour, on `this`, goldSprite or buttonCancel. Show(string) passes `new DelegateCallable(this.NoFunc)` through an explicit ICallable cast. None of these casts change which member is called, provided the types really derive from Behaviour and Component and DelegateCallable implements ICallable. The calls elsewhere suggest that is so, though I still need to check it against the class definitions.

I am stripping the casts rather than adding helper methods. The goal is readability, not a new abstraction, and the same cleanup is happening in UCommerce, ULoaderScreen, ULoaderWorld and KeyPerNPC, so the style stays consistent. One subtle risk is member hiding. If USprite or one of its ancestors declares its own `enabled`, removing the Behaviour cast would bind to a different member. The same goes for a non-Component GetComponentInChildren on GUIRefresh. I need to confirm neither exists before dropping those casts. I am keeping the casts that still matter: the downcast of the GetComponentInChildren result to UPopChoice, and the `get_length(gold)` call in SetGold, which this cleanup leaves as it is.

Nothing else in the class needs to change. The hit I expect is compile-time only. A quick check that the project builds, plus a manual or play-mode test, should confirm that the popup enables and disables, that the cancel button hides when singleChoice is true, that the OK anchor moves to 0.85f, and that the gold sprite appears only for a non-empty gold string.